The Facebook social script works, but it carries clutter that makes it harder to read and maintain. Two private static delegate fields are declared and never used. Callbacks are assigned to throwaway locals right before being passed once. The one-element "publish_actions" permission list is built in two places with separate add calls. A texture destroy call spells out the full `UnityEngine.Object` path even though the class is a MonoBehaviour. I want the script tidied into idiomatic, compact C# without changing what any login, invite, leaderboard or screenshot-share action does.

Today `Social` declares `mOpenInviteCallback` and `mShowLeaderBoardCallback` as private static fields, and nothing in the class reads or assigns them. They are dead weight and suggest a caching pattern that does not exist, so I will delete them. Because they are private, nothing outside the class can depend on them.

`OpenInvite` and `OpenLeaderBoad` each build a `FacebookDelegate` in a local variable that is used exactly once, then pass it to `FB.AppRequest` or `FB.API`. I will pass the anonymous delegate directly as the last argument. The body that logs `RawResult` stays identical. Keeping the callbacks as named methods would also work, but that adds members for one-line logging, and inlining matches how the login callback in `Start` is already written. In the `FB.API` call I also want to drop the trailing explicit `null`. I believe that argument is an optional form-data parameter that defaults to null, but I still need to confirm the SDK signature. If it is not optional, or the default differs, the argument has to stay.

The permission list is created twice, in `Start` and in `OnInitFacebook`, as `new List<string>()` followed by `Add("publish_actions")`. I will use a collection initializer with a descriptive name, `publishPermissions`, in both places. That keeps the same contents and the same order. I considered a shared static list, but `FB.LogInWithPublishPermissions` takes the collection, and I would rather not share a mutable list across calls for such a small saving. In `ShareScreenShot`, `UnityEngine.Object.Destroy(tex)` becomes plain `Destroy(tex)`, which resolves to the inherited `Object.Destroy` on `MonoBehaviour`. This is the same call. The fully qualified name was probably there because of the name `Social`, or a possible clash with `System.Object`, but the inherited member resolves correctly.

There is no new behavior to test. A check should confirm that the script still compiles against the Facebook SDK. It should also confirm that login still requests exactly "publish_actions", and that the invite and leaderboard callbacks still log their raw results.